When this component is disabled and then enabled again, it stops reacting to model changes: the subscription made when it is initialised is lost on disable and never comes back. The component should keep receiving model updates, and refreshing all gloves, across any number of disable/enable cycles. That subscription should end only when the object is destroyed.

Right now the model subscription set up in Initialise, the one that ends by calling _capturePoseState.EmitAllGlovesChanged(), goes into _subscriptions. The OnDisable comment says clearing those subscriptions also drops this model subscription. OnEnable probably re-adds only the handlers it owns, and Initialise does not run again. So after one disable/enable cycle the component stays deaf to model changes. I considered calling Initialise again from OnEnable. But Initialise is an external setup step, probably called once with its inputs, so re-running it from OnEnable is awkward.

Instead I'll give the model subscription its own CompositeDisposable. OnDisable never touches it, and I dispose it at teardown, next to ClearPoseStates(). I'll fix the OnDisable comment to match. I should check whether Initialise can be called more than once, because each call would stack another subscription. A test should disable and re-enable the component, push a model change, and confirm the all-gloves refresh fires exactly once. It should also confirm that nothing fires after the object is destroyed.